The logging dialog's OK button decides whether to close in a roundabout way: the button is set to close the dialog with OK, and validation then has to veto that close when a check fails. This is fragile. If anything escapes the OK handler, or a refusal path forgets to veto, the dialog can still end with OK while nothing has been taken. Validation should decide. The dialog should end with OK only when every check has passed, the path accepted and the size stored. Any refusal should leave it open, so that Cancel still closes it normally.

Today btnOK carries DialogResult.OK in the designer setup, so clicking it starts closing the form with OK. btnOK_Click runs its checks: invalid file name, offering to create a missing directory, failing to create it, and offering to overwrite an existing file. Each refusal sets m_cancel to true and returns. LoggingDialog_FormClosing then copies m_cancel into e.Cancel and clears it. LoggingDialog_Load also clears it when the dialog opens. So three pieces of code have to agree for one simple rule, "stay open unless validation passed".

That agreement is where it breaks. The close is requested whether or not the handler finished. Every early return has to remember the flag; the invalid-name branch already has its assignment oddly indented, which shows how easily one could slip. Worse, if something throws out of btnOK_Click, the flag is never set. The exception probably reaches Application.ThreadException, and the user may press OK to go on. The form would then still close with OK, even though m_logFile and MaxLogFileSize were never assigned. I also don't want the outcome to depend on how a given WinForms implementation handles a cancelled FormClosing on a modal form. Whether DialogResult is reset to None there still needs a look.

So I'll turn it around. I'll drop the DialogResult from btnOK and have btnOK_Click set this.DialogResult = DialogResult.OK as its very last step, after m_logFile and m_settings.MaxLogFileSize are stored. Every refusal is then just a plain return that leaves the dialog open. An exception anywhere before the end also leaves it open. With that, m_cancel, the Load handler and the FormClosing handler have no purpose, and their event hookups in InitializeComponent go too. I considered keeping the veto and only fixing the missing flags. But that keeps the closing-then-undo shape, which is the actual source of the trouble. The doc comment above btnOK_Click needs rewriting to describe the new rule. Cancel is untouched and should still close with Cancel. The caller checks ShowDialog() == DialogResult.OK before reading LogFile, so it keeps working as long as OK still means success.

The edge cases are all the refusals, and I want them pinned by tests that drive the dialog through its real message boxes. First, an invalid bare file name. Second, declining to create a missing directory, where no folder should appear. Third, declining to overwrite, where the old file must survive. Fourth, directory creation failing because a file sits where a folder is needed. After each one, clicking Cancel must end the dialog with Cancel, and LogFile must still be empty.

The happy paths need tests too. Accepting directory creation should create the folders, return OK, take the path and keep the size in bytes. Accepting overwrite should delete the old file and return OK. Separately, an exception from Browse that the unhandled-exception handler lets the user continue past should leave a dialog that Cancel still closes with Cancel.